The report source records use a mix of names for the same idea: a person's name is "Name" in one place and "DisplayName" in another, and a password is sometimes just "Password". The credential slip's inputs should follow the same naming as the other report sources, so callers read consistently and stop passing arguments they never use.

Right now the quick-add employee form previews a credential slip by building a `CredentialSlipSource` with seven named arguments. These are `DisplayName`, `UserName`, `AccountKind` set to "Staff", `Password`, `SchoolName` and `AcademicYearName` both null, and `IsPlaintextAvailable` set to true. The credential slip record is being reshaped to match the naming used by the student letter and card sources. `FullName` replaces `DisplayName`, `RoleNames` replaces `AccountKind`, and `TempPassword` replaces `Password`, which states plainly that this is the one-time password. Because every argument at this call site is named, the rename breaks the build here, so the call has to change with it.

I keep the named arguments and do not switch to positional ones, because named ones make the next rename show up at compile time. The null school and year names and the plaintext flag probably have defaults now or are gone from the record. I still need to check which, and check that the slip still prints correctly without them. Then I drop those arguments and the part of the comment that mentions them. The blank-last-name case stays the same: "Ann " trims to "Ann". A test should pin down that the previewed slip shows the trimmed full name, the user name, "Staff" and the generated password.